Doc comments in the assistant cost rules still cite "Spec §7" and "§7" section numbers from a planning document that readers of the code cannot consult. Remove those references so the comments describe the limits in their own terms and stay meaningful to future maintainers.

AssistantCostRules explains its bounds through comments that lean on an outside spec. The class summary opens with "Spec §7", the constants block is labelled "§7 constants", and the doc comment on the trimming method speaks of "the §7 context budget". The comments themselves are fine. They say worst-case latency is roughly turns × tool-loop depth, and that cost is bounded by MaxHistoryMessages, MaxHistoryChars and MaxToolDigestChars. The section markers add nothing a reader can follow. The same cleanup is happening elsewhere, for example "Slice 3e" on the schedule-group service and the "step 3" and "§9 / §23.1" notes in the pricing service, so this file should match.

I'm only editing comments. I'll drop the markers and keep the surrounding wording, so the class summary reads "Cost and context limits…" and the trim comment says "the context budget". Values, signatures and the user-message-start rule stay as they are. Nothing behaves differently, so no new test is needed. I just need the build to pass and the XML docs to stay well-formed.